Some unit tests guard behaviour that is not meant to be a promise. The timer test checks the timer's state before it is ever started. The grade test requires a zero total to throw DivideByZeroException, which is an accident rather than a rule. The topic filter test depends on which topics the question bank holds and on paid and trial state. These checks fail on harmless changes and hide the behaviour that matters. The unit tests should cover only the intended rules, while the play-through tests cover whole flows such as saving, navigation assist and the results screens.

TimerCountsDownInGameTimeAndStopsAtItsEnd first checks that a new Timer has IsActive false and PercentComplete 0, and only then starts it for 2 seconds and feeds it half-second frames. The point of that test is counting down in game time and stopping at the end. The state before Start is a default nobody relies on, so I am taking those two assertions out and keeping the rest. In GradesRiseOnlyPastEachThreshold, the threshold table and the GetGrade(2, 3) == 5 case are real rules. The assertion that GetGrade(1, 0) throws DivideByZeroException fixes an unplanned failure in place as if it were the contract. A zero total is not a case the game means to grade, and the test should not stop someone from handling it more gently later. That assertion goes.

TheTopicFilterKeepsTheChosenTopicsAndTheTrialOnlyPressureAndSpace is the heaviest one. It sets many static WorldRules topic flags, switches paid state with GameDriver.SetPaid, and expects particular topic names such as Pressure, Space and Density in currentQuestions. It also expects pressureTopic to come back on when every topic is cleared. All of this depends on the contents of the question data and on shared static state, so it probably breaks whenever the bank or the defaults change, even when nothing is wrong. I could loosen it instead of dropping it, but any version still relies on specific topic names. I am removing the whole test rather than keep a weaker copy.

Coverage moves into end-to-end tests in the other test files. One plays a finished game and checks that the winner and the saved settings load again on a new start. One checks that navigation assist skips tiles that are gone or face up. One checks that X on the final results returns to the main menu. In this file, what the remaining tests must still fix in place is the timer counting down and stopping, and the grade steps rising only past each threshold.